Using the bed in the player's room at night currently skips straight to the next morning, and at any other time it just asks a fixed question and quietly adds a flat amount of vitality. The bed should always offer a nap, at night too, and the night should continue afterwards. The question and the line after the nap should fit the time of day. The amount of vitality recovered should depend on the time of day. The nap should also feel like something happened: the screen darkens, the player sees their new vitality, and a short line follows once the screen clears.

Right now the bed's click handler checks whether `AppTime.CurrentTimeID` is at or past `TimeID.Night`. If it is, it asks "이제 잘까?" and awaits `TimeManager.Instance.Sleep()`, which moves the game to the next morning. Otherwise it asks "낮잠을 잘까?" and calls `CostManager.Instance.GainCost` with `IncreaseVitalityByNap`, which is simply `BaseIncreaseVitalityByNap`. There is no visual feedback, and the recovery is the same at every time of day. The night branch is the behaviour I'm removing: the bed becomes a nap at every time, and ending the day is left to whatever else advances time.

Rather than keep two hard-coded strings behind a time branch, I'll look up the line by the current time. `DialogFactory.GetSingleConditionData` takes the `HomeNap` dialog and a condition comparing each row's interact value to the current `TimeID`. It is called once for the question and once with `isFirst` false for the line after the nap. Its lookup uses `First`, so it throws if no row matches. The table covers Morning through Night, and I still need to check that `TimeID` has no other value the bed could be clicked in. `IncreaseVitalityByNap` becomes `BaseIncreaseVitalityByNap` scaled by the current time's `VitalityRecoveryRate` from `AppTime.GetTimeData`. The cast to int truncates, which is acceptable for whole-number vitality.

For the sequence I use the window helpers instead of calling `YesOrNoPopup` directly, so everything runs through one set of entry points:
- The yes-or-no dialog sets a flag on yes, and the handler returns unless yes was chosen.
- `WindowManager.FadeIn` darkens the screen.
- I add the vitality through `Player.Vitality`, which now maps onto the vitality cost, so the HUD stays in step.
- The player-state notice shows the new value for a second, then hides.
- The after-line is activated, and after half a second `FadeOut` clears the screen.
- Only then do I await the dialog's hide, so the line is read over a visible room.

Tests should pin down four things. At night the question is "잠깐 눈을 붙일까?". After the nap the day and time are still the same night. The line "한숨 자고 나니 개운하다." appears and goes away once it is read. A daytime nap raises the vitality cost by the expected amount, the HUD vitality text shows the same number, and the day does not change.